When the global router switches areas, the shell hears about the change only after the new area is activated and its first screen is open. Listeners should learn that the active area is changing before activation or navigation happens in the new area, so the shell can prepare its conductor first.

Right now the switch sets _previousRouterType and _activeRouterType. Unless the navigation is modal to global navigation, it calls ActivateCurrentRouter, then runs openInCurrentRouter through ExecuteWithCurrentRouter, and only after that publishes ActiveRouterChanging. A handler for that event therefore runs after the new area has activated and opened its screen. The name says "changing," but the timing is "changed," so the shell cannot set itself up for the incoming area in time.

I'll move the publish so it sits right after _activeRouterType is assigned and before the activation branch. Publishing before the assignment would be wrong: the shell's handler probably calls GetActiveConductorViewModel, which resolves through _activeRouterType, and it would still get the old area's conductor. A comment will explain the ordering. The publish runs unconditionally, so the event still fires in the modal-to-global case where activation is skipped. A test should record ordering: event first, then activation, then the open action, and the conductor looked up during the handler should belong to the new area.